The image uploader's file input fails to auto-upload when a file is picked. Its change handler is set up under the wrong script type, and it uses lowercase enum member names that don't match the casing used elsewhere. Picking a file should start the upload at once, as the code intends.

The uploader builds an OzGPC_FileUpload restricted to images and sets it and its UploadButton visible. It then calls InitScript with OzScriptType.OnInit. After that it assigns an OnChange function that clicks the upload button. The comment says picking a file should trigger the upload, but the script is initialised for the init event, not the change event. So the OnChange function probably never gets wired up. The visibility assignments also use lowercase OzVisibility.visible, while the other places touched here use OzVisibility.Visible and PascalCase enum members such as OzScriptType.OnChange, OnClick and BoxDisplay.None.

The fix is to initialise with OzScriptType.OnChange, matching the handler being assigned, and to switch to OzVisibility.Visible. The other call sites follow the same pattern of pairing InitScript with the event they attach, so this one should too, not keep a separate init path. A test should check that choosing a file fires the upload button's click. Other lowercase or mismatched enum uses across the project probably still need a look.